The custom add/remove accessors of the OnVideoPlayerCreate event use the one-letter locals k and v in their compare-and-swap loops, which makes the thread-safe subscription logic hard to read. Give these locals names that say what they hold, and keep the event's behaviour exactly as it is, in line with the naming cleanup going on elsewhere in PlayerGUI.

Each accessor of OnVideoPlayerCreate reads videoPlayerCreate into k. It builds v with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to swap v in only if the field still equals k, and loops if another thread got there first. The logic is correct. The problem is that k and v say nothing about their roles: one is the snapshot taken before the swap, the other is the value to publish. I'll rename them oldHandler and newHandler in both accessors. I'll leave the field, the casts and the loop condition alone.

I could replace the hand-written loop with a field-like event, which the compiler backs with a similar lock-free pattern. I'm not doing that here, because this work is naming only. Other PlayerGUI files are getting the same treatment: heightChangeDialog becomes onNewHeight and pw1 becomes playerWrapper. Since only locals change, no caller is affected. A test should check that adding and removing handlers from several threads at once leaves exactly the expected subscribers, and that removing a handler that was never added changes nothing.